When an FTP lab order can't be sent and is left waiting, the main window doesn't show its menu of unsent orders until something else refreshes it. The overview of unsent orders is also poor. It shows no samples. It takes the lab from the file name rather than from what was written for the order. Its buttons don't carry the labels the instruction text names. With rows present, the question label keeps its default text. After every waiting order has been resent, the overview should plainly say that nothing is waiting, so users can trust it.

Today, once `LoadASBFromDB` finishes, `Hoofdmenu` re-enables itself and clicks the inventory grid. It never calls `SetButtonMenuNogNietVerzondenOpdrachten`. So an order that `Inspectie` could not send is waiting, yet `mnLabopdrachten` stays hidden until some later refresh. I'll call that method at the end of the load, so the menu follows the state of the "Niet verzonden opdrachten" folder right away.

In `mnLabopdrachtenOverzichtNietVerzonden_Click`, each row takes its lab from field 4 of the underscore-split file name. The samples cell is an empty string, and the button cells hold `TEKST(2372)` and `TEKST(2353)`. The lab and samples are already in the .OINF file itself, on line 5 and line 11 as the lab order form writes them. Reading those lines is more direct than decoding them from the name, and it gives the samples too. I'll read the file with `Encoding.Default` so characters in lab names keep their form. One edge case is a short or malformed .OINF file: indexing `lsInfo(10)` would throw. That is probably acceptable, since the files come from one writer, but it is worth a look. The button texts become `TEKST(2371)` and `TEKST(2372)` to match what `TEKST(2332)` asks.

The question label is set only when there are no rows. It should also get `TEKST(2332)` when there are rows. I'll also turn off `AllowUserToAddRows`. Otherwise the grid's blank new row counts toward `Rows.Count` and shows as an empty order. That would break the visibility test and make "nothing waits" impossible to reach. Whether the form itself switches the label to `TEKST(2312)` once its last row is sent still needs a look in `OverzichtNietVerzondenOpdrachten`. The test expects it.

The test should pin down four things. First, the menu is visible as soon as the two orders wait. Second, the overview has exactly one row per waiting order. Each row should combine the question text, the lab and samples that match fields 10 and 6 of its 17-record, and the two button labels. I'll compare these unordered, because file enumeration order isn't guaranteed. Third, after both resends the label reads `TEKST(2312)`. Fourth, the project's 17-records end with the sent status, as they already do.